In the TDS taxation report row model, Amount, TdsTaxableValue and TDS are typed as nullable dates even though they hold monetary figures. The report cannot carry or display these values as amounts. They should be typed as nullable decimal values so the report shows correct money figures.

In the Dravonix.Models.Reports namespace, the report row class declares Amount, TdsTaxableValue and TDS as DateTime?. The trailing comments give each one as Varchar(12), and the names describe money. A date type is clearly wrong here. Whatever fills these properties either fails to convert the source value or produces nonsense, and any sum or format on them would not behave like a currency amount. The other fields (BillNo, TdsPer, TdsSec) are strings, matching their varchar comments.

I'll change the three properties to decimal?. I'm choosing decimal over string so the report can total and format the values as money, and over double so there is no rounding error. Keeping them nullable covers rows with missing values. I still need to check code that populates or reads these properties, such as mappers, SQL result materialisation and views that format them as dates. A test should confirm that a row with numeric varchar values maps to the expected decimals and that empty values become null.